In PlayerCtrl.GetNewPos, two local variables are named with a leading underscore, `_destroySphereRadius` and `_dist`. Elsewhere that prefix usually marks a field, so these names make it look as if the method reads or writes class state when it does not. Locals in this method should follow the plain camelCase naming used for locals, so the method reads clearly. Its behaviour must not change.

GetNewPos sets a local radius of 3f. It builds a candidate position by adding a random offset in that range to PlayerMovement.PlayerPos on x and z, and puts y one unit above the player. It then tries up to 100 times for a candidate whose distance from the player is greater than 2.3f, returning the first one that qualifies. The logic is fine. The problem is only that the locals `_destroySphereRadius` and `_dist` use an underscore prefix that reads like a member field. A reader might go looking for state that does not exist, or confuse them with real fields if some are added later.

I'll rename them to `destroySphereRadius` and `dist`. That keeps the words readers already know and drops only the misleading prefix. I could also turn the radius into a serialized field or a const. But that would change what the method depends on and how it can be configured, and that goes beyond a naming cleanup. Every use is inside this one method: the initial candidate, the candidate rebuilt in the loop, the distance assignment and the `> 2.3f` check. So nothing outside the method needs to change, though I'll still check that no other local or field already uses these names. No new test is needed, because behaviour is identical. Any existing check should still see returned positions more than 2.3f from the player.